The API server file brings in an alias named TN for the standard Task type and uses it as the return type of its async methods. The short name is unclear to readers and does nothing that the ordinary name doesn't already do. Those signatures should spell out Task directly so the code reads conventionally, with no change in behaviour.

In ApiServer, a using directive maps TN to System.Threading.Tasks.Task. AcceptLoop, Handle, ReceiveLoop and Send are all declared as async TN. The alias makes no type distinction and adds no shorter path to anything useful. Its only effect is that a reader has to scroll up to learn TN means Task. I'll write Task in those four signatures and delete the alias. The bodies stay as they are, so the accept loop, the handler's abort-on-failure catch, the 64 KB receive buffer and the droppable level frames in Send all keep working the same way.

Before I remove the alias I need to confirm that Task resolves to System.Threading.Tasks.Task in this file. It probably does through implicit usings, but a project without them would need an explicit using. I also need to grep the rest of the file for any remaining TN, for example in a field or lambda declaration, because a stray use would break the build. There is no behaviour to test. A clean compile is enough.